The grid cell code decides which task and resource fields get special treatment by comparing against bare numbers: 23, 94, 0 and 28. A reader cannot tell from those numbers which field is meant. The code comment even has to spell out which numbers are "notes". The task and resource numbering schemes differ, so mix-ups are easy. The checks should name the fields they mean, such as the task or resource ID and Notes, with behaviour left exactly as it is. The same cleanup is happening across the grid control.

In the cell text path, a task row is rendered when the task is not null or when the column's mFieldType is 23, which is the task ID. Notes text, field 94 for tasks, has its "\n" characters stripped. The resource branch mirrors this with 0 for the resource ID and 28 for resource notes. These are the same field codes the library already exposes through the MppTask.FieldType and MppResource.FieldType enums. Other parts of the grid are switching to those enums too, such as Indicators, ID and Name in the column and insert code. So I'll cast the enum members to int, compare them against mFieldType, and keep it an int field.

The main risk is picking the wrong enum for a branch. The resource branch must use MppResource.FieldType, not MppTask, because task ID 23 and resource ID 0 are different numbers. I also need to confirm the enum values really are 23, 94, 0 and 28, so the comparisons stay numerically identical. The comment about stripping line breaks should stop quoting the numbers and just say task and resource notes.

While I'm here, the unassigned-assignments sort wraps a freshly constructed SortFunctions in a cast to its own type. That cast is redundant, so I'll drop it. Nothing else needs to change in this file. The behaviour a test should pin down is unchanged. The ID column still renders for a null task or resource, and notes for both tasks and resources still come out without newlines.